The screen dump and object paths are ambiguous when siblings share a name. Several "mergeItemGo(Clone)" objects under one parent all print the same name and give the same path, so neither a reader nor a lookup by path can tell them apart. Each object needs a path and a printed name that are distinct.

Today `PathOf` joins the plain `t.name` of every ancestor, and `Write` prints `t.name` at each depth. Instantiated prefabs all end up named like "mergeItemGo(Clone)", so the dump shows identical lines and `PathOf` gives the same string for different objects. Anything that goes from a path back to an object, which `Show(string path)` probably does, can only reach the first match. I'll add a helper that adds a bracketed index only when more than one sibling has the same name. The index is the object's position among those same-named siblings, so "mergeItemGo(Clone)[1]", not its raw sibling index. Unique names stay bare, so existing paths and dumps stay the same. Roots have no parent and keep their bare name.

Both `PathOf` and `Write` must use the same helper so the dump and the paths agree. The code that resolves a path back to a Transform probably has to learn the "[n]" suffix too, and I still need to check it. A test should build a parent with two children of the same name and one unique child. It should check the printed names, check that the unique child has no suffix, and check that each path resolves to its own object.